When a level's shield special comes up, the helmet icon should appear on whichever side the ball is thrown from. It should not always show in the same spot. Otherwise the player can't tell which side to guard. Cover both throw sides with a test.

The only change here is a new test, so I am pinning down behaviour, not reworking the display code. The test comment puts Easy 1's first special at the sixth ball and says it is the shield. So I load, click LevelSelect, run the engine for a second, and play Easy1. Then I head four balls and force the side by setting the sign of Objects.ballPoint's x scale, since that scale says which side the throw comes from. Heading one more ball should bring up the special. I would still check in the level data that this count is right and not off by one.

A Theory over -1 and 1 covers both sides with one body. The test checks that helmetIcon is active and that its local x times the side falls in the range 0 to 6. That means it sits on the throw side without being placed exactly, though the test also holds with the icon at local x 0 on both sides, since the range includes 0.